The AIS vessel search ignores the vessel type chosen in the filter. Only the DWT range is applied, so a search for cargo ships in a DWT band also returns tankers and other types in that band. The results also come back as raw server objects rather than the shaped items the map and list use, so fields such as the vessel's type group and its position are not returned the way the client reads them. Type filtering should work, and each result should carry its type group and latitude, while the full-map search should still return every vessel the server finds.

Today RunAisSearch reads the request's filter, posts it to the AIS search endpoint and hands the returned JObject list straight back with a TotalCount. The server applies only the DWT range. Nothing reads the filter's vessel type, so a type choice silently does nothing. Returning raw JObjects also means the client gets whatever shape the server sends, with no type group and with position nested as the server stores it.

The AIS report carries a ship type code, the MarketType. I will deserialize the server's result into a typed AisVessel and keep only the vessels whose code falls in the filter's type group. The grouping follows the AIS standard: 70–79 is cargo and 80–89 is tanker, for example. It lives in MmaManager.GetAisVesselTypeGroup, so the desktop and the controller agree on it. Codes outside the groups map to null, and those vessels drop out whenever a type is chosen. When no type is set, nothing is filtered out. The full map passes no filter, so it still returns everything the server finds. Each result is then built through MmaAisVesselObj.From. That path goes through the view model, so the test host needs a small composition root and a test view model factory to construct it.

The test should report three vessels in one place: two cargo ships, one outside the 60,000–100,000 DWT band and one inside it, and a tanker inside the band. It sends a nested Position, speed and course. A Cargo search in that band must return only KAMSAR SUN with group Cargo and latitude 35.1. The full map with the same DWT filter must return all 3, which shows the filter is ignored there.